The kill-block test does not go through the game's real MATAR button. It calls CmdCheckMurder on the local player by hand, so it never shows that the hook stops a kill the player actually asks for. The test should press the real button, with the game's own target, and prove the block happened.

Right now the test makes the local player an Impostor, walks player 1 close, runs 30 frames, and then calls eu.CmdCheckMurder(alvo) directly before asserting the target is still alive. That skips the HUD. The test never checks that the game's KillButton picked player 1 as its target, and it never goes through the button's own path. A passing assert here could also just mean the kill was never requested at all. I'll drop the direct call and the now-unused eu local. Instead I'll first assert that HudManager.Instance.KillButton.currentTarget is the same object as alvo, then press it through the harness with "botao KillButton".

To show the hook is what stopped the kill, I'll read RaldeVel.Jogo.Bloqueios.KillsBloqueadas before the press and expect exactly one more after it. That plus the not-dead check separates "blocked" from "never attempted". Comparing against the value read beforehand, not zero, keeps the test independent of anything counted earlier. The knife part that follows stays as it is. Those asserts probably rely on the same button wiring, so they need a look if the press path behaves differently.